The response-status check that every SailPlay call goes through is named with a misspelling: "Successfull" instead of "Successful". The typo appears in the helper interface, in its implementation, in a doc comment on the shared response envelope, and at every call site in the processors and the payment flow. The misspelled name keeps spreading each time someone copies an existing call, and it makes searching for the method awkward. Correct the spelling everywhere so the name reads properly. What is checked, which error codes are raised, and what messages appear must not change.

Every SailPlay interaction in this processor follows the same pattern. It obtains a token through `_apiClient.GetTokenAsync()` and throws an `ExternalOperationException` with code 2041 if the result is null. Then it passes the response to `_externalProcessorHelper.IsSuccessfullResponse(response, out msg)` and throws 2041 with that message when the check fails. The same check guards the guest lookups (`users/info/`), purchase deletion (`purchases/delete/`), the light calculation (`marketing-actions/calc/light/`) and purchase creation (`purchases/new/`). According to its doc comment, the helper treats a response as successful only when it is non-null and its status equals "ok", ignoring case.

The only problem is the method name. "Successfull" is a misspelling, and it sits on the interface contract itself, so every consumer inherits it. Nothing in the behaviour is wrong, and I want to keep it that way. This is a rename, not a rework of the check.

Leaving the old name as an obsolete forwarding member on the interface would be an option. I don't think it is worth it here. The interface lives in this project's Interfaces namespace, and all the callers I know of are in the same code base: this processor, the payment processor that uses `processorHelper`, and the order-time purchase code that uses `externalHelper`. A compatibility shim would keep the typo alive and invite new callers to use it. A clean rename across the interface, the helper implementation and every call site is simpler. I should still search the whole solution, including any test projects or other plugins, for remaining references to the old spelling, since anything missed will fail to compile.

The rename has to be exact at each site. Calls use both `out var msg` and `out string msg`, and later ones reuse an already-declared `msg` or `errorMessage` through a plain `out`. I touch only the method identifier so those declarations stay as they are. The surrounding throws also stay untouched: the codes 2041 and 2201, the "Error delete purchase from SailPlay: " prefix, and the `AddErrorMessage(Resources.PurchaseCreateError, ...)` call before the throw on purchase creation. The strings "Error reciving token." and "Failed create purchase to SailPlay." have their own wording issues. They are user-visible messages, though, and changing them is outside this rename, so I leave them alone.

Beyond the code, the doc comment on the common `Response` class names the method in prose and needs the same correction so the documentation matches. Reflection or string-based lookups of the method name would not be caught by the compiler. I don't expect any, but a text search for "Successfull" across the repository will confirm the rename is complete, including comments.

For tests, the useful assertion is that the helper's behaviour is unchanged under the new name. It should return true for a response whose status is "ok" in any casing. It should return false with an error message for a null response and for a non-ok status. A processor-level test could also confirm that a failed token response still produces an `ExternalOperationException` with code 2041 carrying the helper's message. Beyond that, a successful build of every project that references the interface is the real check for this change.